In the promotion model editor I can reorder and change a view's promotion states, but there is no way to commit the edited list back to the view. I want the edits saved in their current order and reloaded. Any failure should be reported to the user, and my edits should be kept intact.

Right now this class holds the edited states in m_states and has resetModel, which refreshes the view's promotion model through m_view. Nothing writes m_states back to m_model, so edits never reach the server. I'll add a method that copies m_states into a PromotionState array in list order. It passes that array to m_model.setPromotionStates, calls m_model.update(), and then calls resetModel so the list reloads from what was stored.

I'll return a bool so callers such as a dialog's OK button can decide whether to close. When m_model is null there is nothing to save, so it just returns false. Any exception goes to the passed ErrorHandler with MESSAGE_ERROR and m_view as context. It is wrapped with ThrowableWrapper, matching the helper used in the drag-and-drop move code. Then it returns false without calling resetModel, so the user's edits survive. A test should check that order is preserved, that success reloads the list, and that failure leaves m_states untouched and reports once.